The file imports `Il2CppScheduleOne.UI` under the alias `UUng`, an unclear name that says nothing about what it points to. It is used in only three places, all to open or close the gameplay menu. I want those references to name the namespace directly, so readers can see which `GameplayMenu` is meant without having to find the alias.

Right now the file declares `using UUng = Il2CppScheduleOne.UI;` and uses it only as `Singleton<UUng.GameplayMenu>.Instance`. That happens in three phone helpers. Two of them call `Open()`: the one that opens `LoveApp`, and the one that opens `MessagesApp` and a conversation. The third calls `Close()`, after closing `LoveApp`. The alias name gives no hint of its target, so anyone reading these calls has to go back to the using block to learn which UI namespace is meant.

I could add a plain `using Il2CppScheduleOne.UI;`. But that pulls every type in that namespace into scope, and `GameplayMenu` or its siblings could then clash with or shadow names from the other imports. That needs a look. Writing the full `Il2CppScheduleOne.UI.GameplayMenu` in just the three places is narrow and clear, so I'll drop the alias and qualify those calls. Nothing else in the file should use `UUng`, but I'll search for it before removing the alias. Behaviour doesn't change, so the only check is that the project still compiles and the phone open and close paths still return "phone open" and "phone closed".